Sometimes a freshly dealt chair puzzle starts with chairs standing at the wrong slots, or facing the wrong way for their row. It happens when a deal comes out already solved and gets dealt again. Every deal should leave each chair standing at its own slot.

In `InitGame` the chairs are shuffled with `SwapRandomTransform`. Then the loop over the two rows stands them in place: slots 0-2 face 0 degrees and slots 3-5 are turned 180. Only after that does `reshuffleArray()` run. It probably re-deals `chairArray` when the shuffle comes out solved, which is about 1 in 720 deals. So the re-dealt order never goes through the placement loop. Each chair keeps the transform from the previous order and no longer matches its index in `chairArray`. The fix is to call `reshuffleArray()` right after the swap, before the loop, so the loop always places the final order. I'd rather not repeat the placement inside `reshuffleArray`. Calling it first keeps one place that stands the chairs.

A test should run `InitGame` a few thousand times, so at least one solved deal is likely to turn up. After each deal it should assert that `chairArray[slot].position` equals `positionArray[slot]` for all six slots. That assertion depends on the loop also setting positions, which I should confirm. The mini-game has to start without GameGlobals for the test. `ChairHint` currently calls `fitUIAsPerResolution()` without a check, and its comment says the scaling dereferences the ResolutionManager. So it needs to skip the scaling when `_resolution_manager` is null and keep the design size.